The no-update boot test stops once the game reaches the Courtyard scene, so it never checks that the player can leave the courtyard. The test should also confirm that tapping the courtyard gate goes to the House scene. This keeps regressions in that transition from slipping through unnoticed.

Right now the test sets wCourtyardView.firstOpen to true and boots with Game.Boot("Editor"). It then drives the flow through loading to the menu and clicks Root/wMenu/Btn_Courtyard. After five seconds it asserts that Game.Scene is "Courtyard" and that Engine.Errors is empty. Nothing after the courtyard is covered. I'll extend this same test rather than write a new one, since a new test would have to repeat the whole boot and menu sequence just to get to the courtyard. After the Courtyard assertion, it will run "tap Go_Gate" followed by "seconds 5" and assert that the scene is "House".

The Engine.Errors check stays last, so it now covers errors raised during the gate transition as well. The test's name currently mentions the menu changing scene, which no longer describes what it does, so I'll rename it to something more general about reaching the courtyard and changing scene. Go_Gate is probably a tappable object in the courtyard, but I still need to check that name against the scene. I also need to confirm that five seconds is enough for the House scene to load.